Short notes on a friend entry end up with zero height: anything under 19 characters gets a height of 0, and longer notes come out one row short. The note box should always be tall enough for the text it holds, so notes stay visible.

In UpdateNote the height is Mathf.CeilToInt(note.Length / 19) * 19. Since note.Length and 19 are both ints, the division truncates before CeilToInt runs, so the ceiling does nothing. A note of 1 to 18 characters gets height 0, and 19 to 37 characters gets 19. That is one row too few, and short notes vanish. The existing comment even describes this, which shows the rounding went the wrong way. Making the divisor the float 19f lets the real quotient reach CeilToInt. Heights then become 19 for 1 to 19 characters and 38 for 20 to 38. I prefer this to hand-written integer ceiling arithmetic because it keeps the call that was clearly intended.

Empty or null notes still skip this path and keep the current sizeDelta. The width formula stays the same. The comment needs rewriting to describe the new behaviour. A test should check lengths 1, 19, 20 and 38 and expect heights of 19, 19, 38 and 38.